The guild battle member info view tells us only that a defense formation shows up. It says nothing about the leader buff each round's formation gives. We want the tests to check that each defending round's leader description reads right, both for a rival member and for the guild leader's own defense. Without this, a break in the leader spell text on the ally defense table would go unnoticed.

Today the guild battle test taps the rival's BattleInfoBtn. It waits for a slot under FormationSlotRound2Parent0 in TableGuildBattleInfoAllyDefense, checks the user name, and then closes the panel. It never reads the LeaderSpellDescBarRound1 and LeaderSpellDescBarRound2 bars. The leader of each round is its first card. In this fixture that card is a 3-star, whose leader spell is attack +5%, so both bars should read "Leader: attack +5%". I assert both rounds for Rival, because a bug that fills only the first round's bar would pass a single check.

I also want a second member so the check does not rest on one data path. So I close the panel, reopen it for Dev, the guild leader whose defense is two 3-stars, and check the round-1 text. Dev's panel reuses the same object names as the one just closed. Because of that I wait until the round-2 leader description text exists, not only until a slot is active, so I don't read before it is filled. Then I close the panel again, and the rest of the flow (AutoEnrollBtn and the enroll alert) carries on as before. The expected string is written out literally, matching the language the fixture runs in. It probably depends on the leader-spell text in the tables, which is worth a look if it ever changes.